When the key-pickup voice lines are played in the saydir 2 and saydir 1 branches, a clip that has already been cleared, or was never assigned, still gets passed to PlayOneShot. That leads to errors or warnings. Play a line only when its clip exists.

In the saydir==2 branch, anahtaral calls aud.PlayOneShot(en,1f) when TR is set and aud.PlayOneShot(ENa1,2f) when EN is set, each only if aud.isPlaying is false. The saydir==1 branch does the same with eniki and ENa2. The nearby comment says ikiyi nulls these clips 3 s later so they are not replayed. Once that happens, the isPlaying check alone no longer blocks a call: when the source falls silent, the update path calls PlayOneShot with a null clip. Unity complains about that, and a clip left unassigned in the inspector causes the same problem.

I plan to add a null check on the specific clip to each of the four conditions. I am not putting one guard around the whole block, because only one language's clip may be missing while the other is still valid. I am also not replacing the nulling with a flag, since ikiyi and possibly other code depend on it. Any test should cover both languages in both saydir states after the clips are nulled, and confirm that no PlayOneShot call is made.